Opening the referral screen for some listings breaks or shows empty slots. The listing's form does not always contain every standard question the screen asks for, and the sections are still built as if it did. When loading the form fails, the error disappears without a trace. Submitting a referral can also throw when the session has no current organisation, even though that code only records diagnostics. I want each section to show only the questions the form really has, with sections left out when nothing remains. Load failures should be logged, and submission should work without an organisation.

The Listing setter stores the value and calls LoadReferralForm without awaiting it, as the comment there says. It discards the returned task, so a fault in the load never surfaces anywhere. The load then builds sections such as yourDetails, patientDetails, contactSection, reasonForReferral and additionalNeeds. For each one it adds GetStandardQuestion results, calls UpdateState, sets CollapsedState from ReferralSectionState, and adds the section to Sections only if ReferralQuestions.Count > 0.

The likely cause of the broken sections is that GetStandardQuestion returns null when the listing's form has no matching question. Those nulls go straight into ReferralQuestions. UpdateState probably walks the questions and fails on a null, and the view would bind to empty entries. The Count > 0 guard is also misleading here. A section whose questions are all missing still counts as non-empty, so it gets added.

I can see two other fixes. One is to null-check every GetStandardQuestion call before Add, but that puts a condition at a dozen call sites and makes the builder harder to read. The other is to make GetStandardQuestion never return null, but then it would have to invent a question the form does not define. Instead I'll add a small static helper that strips nulls from a section's ReferralQuestions. I'll call it in each section after the questions are added and before UpdateState. That way state, collapse and the Count > 0 check all see the real questions, and a section left empty is simply not added. Looping on Remove(null) until it returns false clears every null, not just the first. I still need to check whether custom-question sections built elsewhere in the method can take nulls too. For now I'm only covering the standard-question sections named above.

For the fire-and-forget load, the setter cannot await, so I'll attach a continuation with OnlyOnFaulted that logs through _logger. I'll use _logger?, because the logger may not be set. t.Exception is an AggregateException, and passing it whole keeps the inner errors in the log. The load still runs on every set and Sections still fills in after the setter returns. That behaviour doesn't change, and the existing comment stays accurate.

In SubmitReferral, the Rollbar call runs for both valid and invalid submissions and reads _sessionManager.CurrentOrganization.Name directly. With no current organisation this throws a null reference from what is only diagnostic logging. I'll use a null-conditional read with an empty-string fallback and update the comment above it to match. The custom field keeps its existing key, which is spelled OrganizatonID. I'm leaving that key alone because whatever reads it on the Rollbar side expects it. The load code also reads organisation.Name for guest_organization and gp_surgery. Whether that organisation can be null there needs a separate look, and I'm not changing it.

Tests should check several cases. A listing form missing one standard question gives a section with no null entries and a correct ReferralSectionState. A section whose questions are all missing does not appear in Sections. A fault thrown during the load reaches the logger rather than going unobserved. SubmitReferral with a null CurrentOrganization completes and sends an empty OrganizatonID.